Copying an AsteriskHistoryItem drops its call type, so every copy comes back as Incoming. Also, GetCallbackItem(false) never swaps the parties and just hands back the same object. Copies should keep their type, and the flag set to false should give a swapped callback for any call type.

Copy builds a new AsteriskHistoryItem from channel, destination, destinationName and the other fields, but it never sets CallType. The copy therefore keeps the default HistoryType.Incoming whatever the original was. GetCallbackItem only swaps when onlyChangeIncoming is true and the type is Incoming. With the flag false the condition can never hold, so the caller gets back the same instance, which is the opposite of what the parameter name promises. I'll set CallType from typeEvent in Copy. I'll change the guard to !onlyChangeIncoming || CallType == HistoryType.Incoming so that false means swap always and true means swap only Incoming.

The same-instance fallback stays for true with a non-Incoming type, and the comment must say so. Callers that passed false and relied on getting the original back probably need a look. A test should check that an Outgoing item's Copy keeps Outgoing. It should check that GetCallbackItem(false) returns a different object with source and destination swapped, and that GetCallbackItem(true) returns the same instance.